The map list loading code is confusing. A variable called a "file name" actually holds the map's display name, and each file path is handled as a plain object and cast back to a string. Make it read clearly without changing which maps get listed.

Right now the loop walks draveDorOptimizer.Instance.MapsInFileSystem as object and applies "as string" twice in the loop body, the second time only for entries whose name is not null. The result of draveDorMap.GetNameFromXml goes into l_sMapFileName, although it is the map's name, and that name is what lands in mapsListBox while the path goes into _mapFiles. I'll rename the variable to l_sMapName and type the loop variable as string, so the casts go away. The languages form has the same pattern, so I'll give it the same typed loop and keep the two consistent.

One difference matters. With a typed foreach over a collection, a non-string element throws instead of quietly turning into null. I still need to confirm that MapsInFileSystem and LanguagesInFileSystem only ever hold path strings. The null-name skip and the paired adds stay as they are, so list index i still matches _mapFiles[i]. A test should load a folder that contains one unreadable map file. It should check that the file is left out and that the listed names stay aligned with the stored paths.